The configuration-loading code of the tuner form is hard to follow because several names mislead. The index from the keyword lookup is called `ArrayCounter`, though it counts nothing. The field that briefly holds the tuner IP address or port is called `strgOnly_Rec`. A file extension is held in `ant_name`. There are also a throwaway `Point` local, a `Convert.ToString` call on a value that is already a string, and a class declaration split across two lines. I want these tidied so the code reads honestly, with no change in how configuration files are parsed.

The parser splits each line on spaces and looks up the first token in `Keywords` with `Array.IndexOf`. It keeps the result in `ArrayCounter` and switches on it. A token that is not found gives -1 and falls to the default branch, where the line is read as a table row. Case 13 also checks that the value is greater than -1. Nothing about the value is a counter; it is the keyword's position. I will rename it `KeywordIndex` in the declaration, the switch and that check. With the new name, the -1 test reads as "was this a known keyword".

Cases 11 and 12 cut the keyword off, trim the rest and copy it into `strgOnly_Rec`. Case 11 then adopts the value as `SBC65_strIP` and `SBC65_strIP_Act` only if it has at least 6 characters. Case 12 converts the value to `SBC65_IntPort` and stores `SBC65_strPort` only if it is non-empty. The field name suggests a receive-only flag, but here it carries the tuner IP or port text. I will rename it `strgTuner_IP_Port`. It is a public field declared in another file, so its declaration has to change too. Every other reference in the project still needs a search, designer code included, so the build does not break. I will keep it a field rather than turning it into a local. Other code may read it, and that is a separate decision.

Further down, the extension of `DataFile_Path` is taken after the last dot, upper-cased, and tested for a leading 'A'. The 'A' is then removed and the rest is parsed as `Ant_Last_AntNr`. The local is called `ant_name`, but it holds an extension such as "A01", so I will call it `ant_ext`. Nearby, `myPoint` is built only to be assigned to `MiniViewDlg.Location` once. I will build the `Point` inline. `mySize` stays, because the zero-size fallback to 664 by 122 still reads it.

In the grid filler, types 2 and 3 wrap `LineToRead.Split(' ').ElementAt(4)` in `Convert.ToString`. That expression already yields a string, so the call does nothing. Dropping it leaves the same cell value. It also leaves the same exception when the line has fewer than five tokens, because `ElementAt` throws in both forms. The antenna-button logic for type 3 is not touched. I will also join the class declaration onto one line. The other files get the same kind of cleanup: unused locals and aliases go, `ScalingFactor` becomes `ScreenDpi`, and `imageFiles` becomes `Ant_DataFiles`.

I am deliberately not restructuring the parser. The repeated remove, trim and assign blocks invite a helper. However, each case has its own error handling through `ParameterReadError` and its own fallback values. A wider rewrite would make it hard to show that behaviour is unchanged, and this work is about names and dead code only.

A test should pin the visible behaviour, not the names. An IP value of 6 or more characters sets `SBC65_strIP` and `SBC65_strIP_Act`, and a shorter one keeps the previous IP. A non-empty numeric port sets `SBC65_IntPort` and `SBC65_strPort`, and an empty one keeps them. An unknown first token is read as a table row. A path ending in an "A" extension sets `Ant_Last_AntNr` from the digits. `MiniViewDlg.Location` matches the parsed coordinates. For types 2 and 3, cell 4 receives the fifth token unchanged.